The fan control's temperature-input selection is stored and exchanged as a position in the current input list. A position is not a stable identity. If the list is rebuilt in a different order, or an input appears or disappears, a saved profile silently points at a different sensor, and the smart-mode curve then follows the wrong temperature. The stored value should name the input by its own index, the Index each list item already carries. Selecting, restoring and reading the case temperature should all agree on that identity. A value that no item carries should show no selection.

Right now TemperatureInputIndex is treated as a list position in every place it is used. The setter selects that position in m_temperatureInputComboBox when it is below Items.Count and otherwise selects -1. The refresh path does the same against temperatureInputDatas.Count. Read4SmartMode indexes m_temperatureInputDatas directly with m_temperatureInputIndex. The selection-changed handler stores the combo's SelectedIndex back as the value and raises TemperatureInputIndexChanged with it. So the number persisted in profiles is whatever slot the sensor happened to occupy. The comment on the console side used to warn that reordering shifts every saved selection. The list is built as motherboard, then hub, then graphics entries, so a change in sensor count anywhere ahead of an input moves it.

Each UserControlData already carries an Index; the hub converter fills it, e.g. 65 for the second hub input. I'll make the stored value that Index. The combo's SelectedIndex then becomes a derived value: FindIndex over the data list for the item whose Index matches. FindIndex returns -1 when nothing matches, which keeps the existing "keep the value, show nothing" behaviour without a separate bounds check. In the selection handler I map the selected slot back to its item's Index before raising the event. I'd rather not add a lookup dictionary; the lists are short and FindIndex reads plainly.

For Read4SmartMode I switch to trusting the combo's SelectedIndex. It is already resolved against the current data list, so a stale number yields 0 rather than a wrong sensor. One thing to check is that the selection handler's early return covers SelectedIndex of -1. Otherwise indexing m_temperatureInputDatas there would throw. The early return is probably the m_bUpdating or negative-index guard above it, but it needs a look. The setter also relies on m_temperatureInputDatas being the same list assigned as ItemsSource.

Callers that write profiles or pass TemperatureInputSelection to the hub need a look too, to make sure they expect an Index rather than a position. Tests should pin down several cases: a saved Index selects the right item even when list order changes; an unknown Index leaves nothing selected and gives a case value of 0; and a user selection raises the event with the item's Index, not its position.